On the factory purchase invoice form, deleting rows from the item grid misbehaves in two ways. When several rows are selected and deleted at once, the item-type check looks at whichever row holds the current cell rather than the row actually being deleted. The invoice totals are also recalculated before the grid has really removed the row, so they can still include it. Separately, every time the form is re-activated (for example after switching back from another window), its columns and entered data are rebuilt and cleared. Deletion should judge each row on its own and leave correct totals, and returning to the form should keep the user's work.

In the UserDeletingRow handler, the row index for the item check comes from dataGridView1.CurrentCell.RowIndex. The code assumes this matches e.Row, but with a multi-row selection the grid raises the event once per row while the current cell stays put. Every row is then checked against the same column 10 value, so an "I" row can be treated like its neighbour or the other way round. Using e.Row.Index ties the check to the row that is actually being deleted. Null column 10 values still throw there, and I am not changing that in this pass.

The totals problem comes from when the recalculation runs. InvoiceGridCalculate is called inside UserDeletingRow when blnGridChanged is set, and at that point the row is still in the grid. UserDeletedRow already runs Fill_SequenceNo once the row is gone, so it is the natural place to recalculate again under the same blnGridChanged condition. I am leaving the existing call in the deleting handler as it is, because that branch may rely on the intermediate state. It could be taken out later once someone confirms nothing depends on it. Running the calculation twice costs little, and the last result is the one the user sees.

The Activated handler fires on every activation, and each time it calls AddColumns, Clear_Controls and Fill_PrintPreview_CheckBox. That clears whatever the user had typed and probably adds duplicate columns. Moving the setup to Load might seem cleaner, but the existing ordering suggests it was put in Activated deliberately, perhaps because it needs the theme and user rights applied first. So I keep it in Activated and guard it with a form-level flag that is set after the first pass. The theme and UserStatus calls still need to run on every activation, so they stay outside the guard. The flag is an instance field, so a newly opened form starts uninitialised again.

Tests should cover three things. Deleting a mixed selection of "I" and non-"I" rows should apply the check to each row on its own terms. After a delete the totals should exclude the removed row and the sequence numbers should close the gap. Switching away from the form and back should keep the grid contents and show no duplicate columns.